When a string property's x:DefaultValue contains a double quote or a backslash, the generated settings class either fails to compile or ends up with the wrong default. A path like C:\new "a" should come back exactly as written, both for tree-settings leaves and for plain element-attribute properties.

Both generators paste the DefaultValue text straight into a regular C# string literal. The tree-settings leaf code formats it as the third constructor argument, and the plain adapter in XmlObjectMapping.CodeGen formats it as the second. An embedded quote ends the literal early, so the generated code does not compile. A backslash turns into an escape, so \n becomes a newline and the text changes silently. I could write a full C# escaper, but a verbatim literal is simpler: inside @"..." backslashes are plain characters and the only thing to handle is the quote, which I double. Newlines in the attribute are also fine inside a verbatim literal.

The test should compile one schema that has both kinds of property, each using C:\new "a" as its default. It then checks that freshly created TreeSettings and PlainSettings instances return that exact string. The \n inside the path is there to catch escape handling, and the quotes are there to catch the broken literal.